Every view factory returns its own private name for "perfect fit" and "can't show" from MvRanking: MvRankingPerfectMatch, eIdeal, Winner, MustShow, Impossible, NotSupported and many more. Ranking results are hard to read and compare across factories. Every factory should use one shared pair of names, PerfectMatch and MisMatch, for the two outcomes.

This navigator factory's GetRanking returns MvRankingImpossible when the model is not a NavigatorModel or a subclass. It also returns MvRankingImpossible for any hint other than the four "NavigatorView" variants. For those four hints it returns MvRankingPerfectMatch. Other factories return the same two outcomes under other names: Best/Impossible, Preferred/NotSupported, MvrIdeal/MvrNA, and so on. SoundstageExt already uses PerfectMatch. I settle on PerfectMatch and MisMatch everywhere and switch each factory to them. I change no conditions, so which models and hints are accepted stays the same. Only the returned names change.

The risk is in what these aliases mean. If any of them carry different numeric values, ranking order between factories could shift, so MvRanking itself still needs a look. The old names should probably go, or every caller has to move over. A test should check that each factory still returns PerfectMatch for its supported model and hints. For the navigator that means all four hint strings. Unrelated models and hints should get MisMatch.